The XAdES and XML-DSig namespace prefixes are fixed for the whole process, so every element in every signature uses the same prefix. I need to be able to choose the prefix for each signature so the output matches what a verifier expects, without affecting other signatures built in the same process.

Right now DataObjectFormat's GetXML, like Cert, CertDigest, ClaimedRole(s), CertifiedRole(s), CertificateValues and ArchiveTimeStamp, reads the prefix from XObject.XAdES_Prefix (and XObject.XAdES141_Prefix or XObject.Prefix where needed) for both the opening and closing tags. Because it goes through XObject, the prefix behaves as one shared setting. I plan to have each builder use the inherited XAdES_Prefix, XAdES141_Prefix and Prefix members so the value can probably differ per object. Passing a prefix into every GetXML would also work, but it would change every signature and call site. The namespace URIs such as XObject.NS_Xades132 and NS_Xades141 stay shared.

The edge case to watch is consistency. Where an element writes its own xmlns declaration, as in CertificateValues and ArchiveTimeStamp, the declared prefix must match the one on the element names, or the XML is invalid. I still need to check that child objects such as the MIMEtype inside DataObjectFormat get the same prefix as their parent, and that the remaining builders are updated the same way. Tests should confirm three things: the default output stays the same, a custom prefix shows up on both the opening and closing tags and in the xmlns declarations, and two objects with different prefixes do not affect each other.